Several test classes each carry their own private copy of the same small helpers. One creates a scene widget by name, one reads the text of the on-screen error note, and one starts a server message with its id. The friend and house tests call the last one `Msg`, while the others call it `Message`. The copies are starting to drift, and each new test file adds another. I want one shared set of these helpers that every test uses under one name. I also want each test to start with no request from an earlier test still waiting for an answer, so tests do not depend on the order they run in.

Today the friend tests define two private helpers. `Msg(short id)` creates an `InStream` and writes the id, and `Msg(short id, int value)` also writes an int. The file also has a `ScreenMessage()` that finds "ScreenMessageNote" and returns its `SpriteText` text, or null. Other test classes repeat the same bodies: `Widget<T>`, `ScreenMessage`, and either `Message` or `Msg`. One of them has an internal `Widget<T>(name, parent)` that sets the parent transform, and the other copies leave that out. The duplication is the whole cause; each test class holds its own copy of the helpers.

I will put `Widget<T>` with an optional parent, plus `ScreenMessage`, on `GameTest` as protected statics. Using the parent-taking signature means both the one-argument call sites and the call sites that pass a parent keep compiling. `Message(short id)` goes on the shared base that already provides `Receive`, since it is only needed to build server messages. I am choosing `Message` over `Msg` because most files already use that name. The friend tests then keep only the two-argument overload, renamed to `Message(short, int)`, which calls the inherited one-argument `Message`. In C#, a derived class declaring a method with the same name does not hide the base overload when the derived version is not applicable to the call, so `Message(id)` resolves to the base method. All `Msg(...)` calls in the friend and house tests become `Message(...)`. A plain rename is enough because the bodies are identical.

One file exposes `Widget` and `ScreenMessage` as internal. The base versions will be protected, so I need to check whether any class outside the `GameTest` hierarchy calls them through that class. If one does, it has to switch to its own base access. `Text` and `TextField` stay internal there, and the class keeps calling `Widget` from inside, which is fine.

Separately, the `GameTest` constructor should clear `MyRequestChecker.CurRChecker`. Some tests already call `MyRequestChecker.ClearReq()` in setup, but probably nothing resets the current checker. A request left pending by one test could then make a later test wait for or match the wrong answer. The existing tests are the check for all of this. They must still build and pass unchanged in behaviour, including the friend receiver test that sends 1644, 1484 and 2171, and the visit test with 1716–1718. That shows the renamed helpers write the same bytes as before.